In the bill-of-materials calculation, an assembly's cumulative quantity comes out empty or wrong when either its variable quantity or its fixed quantity is missing, even though materials handle that case correctly. Assemblies should accumulate quantities the same way materials do, so that assemblies with only a fixed or only a variable quantity still get a usable total.

Inside the loop over posTemp.BaugruppenCollection, MengeKummuliert is set by adding GetMengeVar(posTemp, mengeParent.Wert) and MengeFix with the plain + operator. The existing comment itself admits that, unlike the material branch, a null operand is not treated as "use the other one". So an assembly with only a fixed quantity, or only a variable one, probably ends up with a null or invalid cumulative quantity. That value feeds the list of assemblies and the recursion one level down, which is scaled by the assembly's quantity, so the error likely carries into everything beneath it.

The material branch already goes through AddMengen, so I will route assemblies through it too, passing baugruppeTemp.Bezeichnung as the third argument, as the material side probably does for messages. Writing a separate null check here would only duplicate that helper, and the two branches could drift apart again. The comment needs rewriting to describe the new behaviour. Tests should cover an assembly with only a fixed quantity, one with only a variable quantity, one with both, and should check that the correct total reaches the child positions through the recursion.